The virtual file system gets several things wrong. After Delete, the path still appears in the file list and Get, even though the files are gone from disk. Deleting an item inside a package archive does not work. When external change tracking is off, calling Set turns the file watcher on anyway, so outside edits start raising events. Set also reports overwriting an existing file as Created and writing a new file as Updated, which is the wrong way round. Callers need the table, the disk, the watcher state and the events to match.

In Delete, with layer None, the loop removes the path from each of the three layers, and with a specific layer it looks up one entity and deletes it. After that it does nothing else, so the in-memory table of contents still lists the path. Get and GetFileList then describe files that no longer exist. The fix is to take the path out of the table after the layer deletes, using the same fileName and layer, so that the None case clears it completely.

Set turns EnableRaisingEvents off so that the class's own write does not come back as a watcher event. Both places that switch it back on set it to true without a condition, which starts the watcher even when TrackExternalChanges is false. Setting it back to TrackExternalChanges restores what the caller asked for. I prefer this to remembering and restoring the earlier value, because tracking is the setting that is supposed to control the watcher. The event names are also swapped. The branch that writes to an existing entity raises Created, and the branch that creates a new underlying file raises Updated. I swap the two so that overwriting reports Updated and a new file reports Created. Both events still fire only while tracking is on.

Package deletes fail further down the call chain. The entity passes FileName rather than Path to the processor. PackageFileProcessor.Delete calls _package.DeleteFile directly, which throws when no package is held, as in mem-safe mode between calls. It also never strips the leading path parts the way reading does, and never writes the archive back. The processor needs to share the prefix-stripping code with its read path, open the package through its usual helper, delete the entry and flush. Stripping still needs at least two separators in the path.

The tests should cover several things. After an unlayered Delete, Get returns null and GetFileList drops the entry. Deleting one item from a package leaves its sibling readable, and reopening the package shows only the sibling. With tracking off, writing an outside file after Set raises no event within a short wait. With tracking on, Set on an existing file reports Updated and Set on a new file reports Created.